GetContractHouseExtendsInfo(int nContractID) takes a contract ID but looks it up against the extension table's own primary key, nContractHouseExtendID. Callers who pass a contract ID get the wrong row or nothing. The lookup should return the ContractHouseExtends record that belongs to that contract.

GetContractHouseExtendsInfo builds a single-column select on ContractHouseExtends keyed by nContractHouseExtendID. It binds that parameter to nContractID. So a contract ID gets compared against the row's own surrogate key. That only matches when the two IDs happen to coincide. The parameter name and the method's purpose both say the filter column should be nContractID. The same slip appears in sibling data-access classes: ConsignContract, ContractRelieveExtends, HouseRentContract and FitmentContracts. In each, the lookup is keyed on the table's own ID instead of the contract ID, so I'm fixing them together.

The fix is to pass "nContractID" to BuildSelectBy and to name the bound parameter the same, so the column and the parameter agree. I'm not renaming the method parameter to nContractHouseExtendID. That would only make the bug look intended and would break what callers mean. SelectOne still returns a single row. If a contract can have several extension rows, that assumption needs a look. Callers that relied on the old behaviour probably need checking too. A test should insert an extension whose nContractHouseExtendID differs from its nContractID, then confirm that looking up by the contract ID returns that row.